The string checks in the IsX helpers can say whether text is natural or a double, but not whether it fits an int or reads as a date. Form and field code needs both checks, in the current culture, without writing its own parse calls.

Today IsX has IsNatural, which looks for digits only, and IsDouble, which calls double.TryParse with NumberStyles.Any in the current culture. Neither tells whether text fits into an int: IsNatural rejects a sign and ignores overflow, and IsDouble accepts decimals. Nothing in this part of the file checks for a date at all. I follow the IsDouble pattern. IsInt uses int.TryParse with NumberStyles.Integer, so it takes a leading sign and surrounding whitespace but no thousands separators or decimals. IsDateTime uses DateTime.TryParse with CurrentCulture and DateTimeStyles.None.

Both trim the string with str?.Trim(), so null simply fails to parse and returns false. A test should check that int's upper bound passes and one past it fails, that "-5" passes and "1.5" fails, and that "" and null are false. It should also check that a date such as "2024-01-31 13:45:00" and a date in the culture's own pattern are both accepted.